The settings menu, key mapping panel, main form and channel editor decide what to show by calling model-capability and clipboard accessors with short, meaningless names. Reading a line like the one that sets optionIndigo's visibility tells you nothing about which group of model features is being checked, so every change to this visibility logic means tracing the accessors by hand. I want those accessors to carry names that say what they return, used consistently by every caller, with no change in what any screen shows or when paste is allowed.

Today the settings control sets most options' visibility from modelContext.ConnectionState().ModelFunction.khj().khr() followed by a per-option flag such as dnh, dni or dno. Nothing here is wrong in behaviour. The problem is that khj and bsu say nothing, and the same unclear accessors recur in KeyMappingPanel, MainForm2 and ChannelEditorPanel2, alongside khq, khu, khi, khy and the shared-context atf and kai.

I will give them descriptive names: khj becomes BodyOptions, bsu becomes IsCompact, khq becomes KeyFlags, khu becomes GetChannelFeatures, khi becomes HeaderOptions, khy becomes Upend, and on the shared context atf and kai become GetClipboardMode and GetClipboardData. I am deliberately stopping there. The code invites a broader cleanup, such as taking ConnectionState() once into a local instead of calling it afresh on every line, or renaming khr and the dn-prefixed flags too. I leave those alone so this step stays a pure rename that can be checked mechanically; restructuring the calls would change evaluation order and call counts, which is a separate decision. For the same reason the comments are kept, and ConnectionState() still needs modelContext set and connected.

Details to keep intact: the && in hasOptions still evaluates IsCompact() first and short-circuits exactly as bsu() did; the chained optionBc/optionBd assignment stays one flag; optionBe stays false. In MainForm2 the paste checks must still compare against ChannelMode.Zone and ChannelMode.Channel and cast GetClipboardData() to DBT_CHANNEL as before. The declaring types need the methods renamed, and every remaining caller across the project, including files I have not yet opened, has to be updated so the build stays whole. Anything that looks these members up by name, through reflection or strings, probably needs a look too.

A test should pin behaviour, not names: for fixed sets of model function flags, the Visible state of every option and of rowPanelS and rowPanelT must be identical before and after; hasOptions must be true only when both conditions hold; optionBe must stay hidden and optionBc must always equal optionBd. For the main form, paste must be refused unless the clipboard mode matches the target.